The broadcast media picker control depends on the old Quasario.Commands namespace and its out-parameter form callbacks. These form callbacks and the media types it uses now live with the designer's IDE interfaces. The control should compile and behave as before against those interfaces, without pulling in the legacy command assembly.

Today the control imports Quasario.Commands. When it fills its list it calls m_form.FireBroadcastAudioCallback or FireBroadcastVideoCallback, passing list as an out argument. The choice depends on whether m_type is "BROADCAST_AUDIO". A true return means the form supplied the list. The form callbacks probably now come from Quasario.Designer.Interfaces.IDE, and the signatures there take the list by ref. The out calls therefore no longer match. I am switching the using directive and changing both call sites to ref. The local list needs a value before it is passed by ref; I still need to check it is initialised, as the movie control's `ArrayList list = null` is. I am also replacing the fully qualified Quasario.Client.MediaInfo with plain MediaInfo. I need to confirm which namespace that name resolves to, because both Client and the IDE namespace are imported and might clash.

The sibling controls get the same treatment. The movie picker also needs `.ToArray()` on GetAllMovies. The behaviour to pin down in a test is that a true callback return still bypasses the media manager. SelectedMediaChanged should still fire only for a non-null album with subscribers, carrying m_type.